KAMoreGamesData, IAPStoreData and MonetizationData each carry their own nearly identical callback that fetches an XML file and deserializes it into the static data. These copies should share one generic XML-loading path so the classes stay short and consistent.

Today KAMoreGamesData passes mDataURL to RsResourceManager.Load with its own static DataLoaded callback. On COMPLETE it wraps the file string in a StringReader, runs an XmlSerializer for its type, stores the result in mData and logs the URL. On ERROR it logs a failure. IAPStoreData and MonetizationData repeat this almost word for word, so every new data class would copy it again. I'll add a generic LoadXml<T> to RsResourceManager that does the read, the deserialize and the success log using typeof(T).Name. Each class then passes a lambda that assigns mData. Its System.IO using goes away.

One behaviour changes. The shared helper returns early on anything other than COMPLETE, so the per-class "failed to load" error log disappears. That needs a look, and it may be worth an ERROR branch in the helper itself. A test should check that a known XML file fills mData with the expected fields.